Choosing "Open read-only" opens the file, but every time it also writes a spurious "OpenToolStripMenuItem_Click" error message to the console. The handler should open the file quietly, without pretending to wait for a process it never gets.

The handler declares osSelectedFile as a Process but never assigns it. After DisplayFileProperties hands the file to the shell, the busy loop on osSelectedFile.HasExited dereferences Nothing and throws. The Catch logs that, so the console shows an error on every use. Because of that throw, the line that sets ofileinfo.Attributes back to Normal never runs. The existing comment even admits the wait throws. So the loop and the reset are dead code, and the only thing they produce is the bogus log entry.

I could try to get a real Process back and wait on it. But the shell launch returns none, and a spin loop would freeze the UI even if it had one. Instead I am removing the variable, the loop, the reset and the variable's line in the Finally cleanup, and rewording the comment. What the user sees does not change: the attributes set earlier stay as they are, which probably deserves a separate look. A test should check that opening a file logs nothing to the console and that its attributes match what they were before this change.